The option chain screen in the TickerPlant UI has three robustness problems. When the dataset copy holds only one table, the second-batch broadcast path reads table 1 and throws. The settlement-date picker dialog is shown again and again but never released. The Greeks calculation fails when the interest rate or dividend yield text box holds anything that is not a number, such as stray characters or a lone dot. The screen should cope with all of these: skip the missing batch, free the dialog after use, and treat unparseable rate inputs as if they were blank.

At present, after the first batch is broadcast, the code checks m_objDataSetCopy.Tables.Count < 4 and then treats table 1 as the second batch of contracts. A count of one satisfies that check, so indexing table 1 throws, and the comment admits this. The fix is to narrow the condition to counts of two or three. I considered wrapping the body in a try/catch, but a guard on Count > 1 states the real precondition and keeps the clear-and-rebroadcast logic the same for the cases that already work. Zero tables also fails the new guard, which is what we want.

The settlement-date picker is a form opened modally with ShowDialog. A form shown that way is not disposed when it closes, so each click leaves a window handle behind. I'll dispose it right after ShowDialog returns. The code that follows reads CalenderDate, and that reads the form object's state rather than its handle, so it should still work after Dispose. I still need to check that CalenderDate is a plain field or property and does not touch any control.

For the Greeks, the code checks Text != "" and then calls System.Convert.ToDouble twice per box. Any non-numeric text throws FormatException. I'll parse each box once with double.TryParse into locals and keep the > 0 test. A failed parse then leaves Interestrate and Dividendyield at whatever they held before, the same as a blank box does today. Tests should cover a one-table dataset producing no second broadcast, two or three tables still rebroadcasting table 1, and rate boxes holding "abc", "", "0" and "5", where only "5" yields 0.05.